Cycle sending breaks as soon as an enabled command row has an empty delay cell. Only the first send goes out. A blank or non-numeric delay should mean no pause, and the command should keep repeating. Users often leave that column blank.

In the cycle loop, each enabled row's command is sent with SendCMDdata. The code then reads column 3 through Convert.ToInt32(Cells[3].Value.ToString()) to get the sleep time. An empty string makes Convert.ToInt32 throw. A null Value throws even earlier, at ToString. Either way the send thread dies after the first command. I will read the cell with Convert.ToString, which copes with null, and pass it to int.TryParse. A failed parse leaves ms at 0, so Thread.Sleep(0) gives no gap. I could validate the cell while it is edited instead, but that blocks users who just want back-to-back sends. A zero default matches what a blank cell suggests. Negative numbers still parse, and how Thread.Sleep handles them needs a look.

The test changes the grid before cycling again. It unchecks row 5 and enables row 6 through column 2. It gives row 6 an empty delay and the command "E" in column 5, which is probably the command text. It then starts the cycle and pumps until the peer text contains "EE". That proves at least two sends went through without an exception. Finally it toggles the cycle off so nothing keeps running after the test.